Log lines and test descriptions that print enum values currently show the default enum text. That text may not match the name the enum value is declared with. The selected compliance test message should show the declared name of the chosen ComplianceTestEnum value, so it stays consistent with the other debug output and result text.

Right now the "Selected {0}" debug line casts 254 + iSelection to TestCaseHelper.ComplianceTestEnum and hands the boxed value to string.Format. That falls back to the enum's default formatting. Across the module, enum values going into logs and test descriptions (AMS names, message types, origin types, cable types, port numbers) are being routed through the DeclaredName() extension, so this call site should match. I'm wrapping the cast in parentheses and calling DeclaredName() on it. That seems better than adding a per-site attribute lookup or a switch, because the helper already exists and is used everywhere else.

One edge case: iSelection stays 0 unless arrTstInitReq has more than two entries, and 254 + iSelection might not map to a defined member. I still need to check how DeclaredName() handles undefined values. A test should pin down that the logged text for a selected compliance test equals that member's declared name.